The choose-pitcher screen still navigates using the old transition identifiers (the eGameFlowTransitions values on the game-flow and popup-flow managers). The context managers now take the uid of the destination context, and other screens already pass those. As a result this screen can reach the wrong place or none at all: quitting or disconnecting, advancing into the game, backing out to the season, exhibition, post-season or franchise menus, returning to the online choose-pitcher flow, and opening popups. Every one of these paths needs to reach its intended screen again.

Today every navigation call in this component casts a transition enum to uint and hands it to RequestContextTransition. This happens on the game-flow manager with values such as eExitToFrontEnd, eEnterShowdown, eBackToSeasonMenu, ShowExhibitionMenu, eBackToSpsMenu, eBackToFranchiseMenu, eFriendlyModePopupChoosePitcher and eRankedModePopupChoosePitcher. It also happens on the popup-flow manager with eOpen. The other screens being updated alongside this one pass GameFlowContextMgr.ContextUid and PopupFlowContextMgr.ContextUid values as the first argument. So the managers probably read that argument as a destination context uid, not a transition. A transition value cast to uint would then name an unrelated context, or none.

The fix is to name the destination context at each call site. Quitting or disconnecting goes to eMainMenuContextPlay. That matches what the lineup screen now uses for the same situation, and the existing comment about falling back to offline play still holds. Confirming the pitcher goes to eInGameSetupContext, which is also where the lineup screen now sends a ranked start. The back-out switch on _prevContext maps season, exhibition and stand-alone post-season each onto its own ContextUid. The friendly and ranked branches go to eFriendlyChoosePitcherContext and eRankedChoosePitcherContext. All three popup requests (the online warning, the quit confirmation and the advance confirmation) open eGenericPopupContext and keep passing the PopupTransitionMap id as the second argument. That id still decides which popup appears.

I could keep a translation table from the old transitions to contexts. But the other callers switch straight to ContextUid, and a second naming scheme for the same destinations would drift out of step. Passing the uid directly also makes each call say plainly where it lands.

The franchise case needs care. Both eNewFranchiseModeContext and eFranchiseTeamSelectDisplayContext used to map to eBackToFranchiseMenu. I am sending both to eFranchiseTeamSelectDisplayContext. The lineup screen's franchise back-out now targets eNewFranchiseContext, so these two screens will not return to the same place. I still need to confirm that the team-select display is where backing out of choose-pitcher should land. The default branch still does nothing. A previous context other than friendly or ranked still gets no transition in the online-refresh handler. I am not changing the device argument or the force flag on any call.

The old transition enums may be referenced elsewhere. The shown file that has its own DisplayPopup helper moves from PopupFlowContextMgr.eContext.PopupScreen to eGenericPopupContext. It also moves from OptionsFlowContextMgr.eContext.None to eNoContext, and its LoadingFlowContextMgr.eContext values become game-flow ContextUids. Any remaining users of eGameFlowTransitions or eContext need the same treatment, so I should search the project for them. I also need to check that every ContextUid I use here is actually declared on its manager.

A test should drive each branch and check which context becomes current. Host or guest cancel should reach eMainMenuContextPlay, and so should the disconnection popup's Choice1. The advance popup's Choice1 should reach in-game setup. Choice2 should return to the context matching _prevContext, including both franchise entries. The online refresh should pick the friendly or ranked choose-pitcher context. Each popup path should open the generic popup context with the expected transition id, and PopupUserFeedbackComponent.RunTransition should receive a non-null transition.